Text found in windows is given a location that covers the whole window. Each line of a window's text gets a slice of the full window rectangle, full width, whether it is a top-level title or a control's label. A top-level window's title ends up spread over its entire body and overlaps its children's text, and short labels claim the full width. Hit-testing and lookups by location give wrong or ambiguous results. Each line's location should match where the window actually draws that text.

Right now `CollectPieces` takes `rcWnd`, the window rectangle, splits the window text on any line break, and gives each line an equal share of `rcWnd.Height` at full `rcWnd.Width`. That is wrong in two ways. A top-level window draws its text in the caption, not the body. A child control draws inside its client area, not over its border. And a line only occupies as much width as its characters need.

I will first work out where the text lives. For a child, I get the client size with `GetClientRect`. I map the screen point (0,0) through `ScreenToClient`, so the negated result is the client origin in screen coordinates. For a window that is its own `GA_ROOT` ancestor, I use the strip from the window's top down to the client top, across the window's width. `Math.Max(0, …)` keeps that height from going negative. When the text rectangle has no height, for example a captionless top-level window, I skip the text entirely rather than dividing into zero-height lines. Each line's width is its measured width in `SystemFonts.DefaultFont` through `TextRenderer.MeasureText`, capped at the text area's width and anchored at its left edge. This is an approximation: real fonts, centring and caption icons are ignored. It is still much closer than the full width.

`GetClientRect` needs a P/Invoke declaration next to `GetWindowRect`. I still need to check that `GetAncestor` and `GA` are declared and that the project references Windows Forms and System.Drawing. A test should check three things: a top-level title lands in the caption strip above the client area, a child label lies within that child's client area, and a short line's rectangle is narrower than its window.